Starting the same configured server process a second time, without reloading the configuration, misbehaves: every import event is handled twice, so newly dropped source files can be processed twice. A restarted process should behave exactly like a freshly loaded one. It should store each new record once, still refuse records whose photo is missing, and mark only the successful files as processed.

Today the process subscribes ImporterLoadNeeded, ImporterLoadCompleted, ImporterRecordLoaded and ImporterNoAvailableRecord to the Import events on every Start. Stop only calls Import.Stop and leaves those handlers attached. The existing comment even admits that starting twice without recreating the import makes each event fire twice. The existing test only restarts through a freshly loaded ServerConfigManager, so it never exercises reuse of the same object. I'll unsubscribe the four handlers in Stop, inside the existing null check on Import. That keeps Start and Stop symmetric, and it is simpler than recreating Import on each Start or adding an "already subscribed" flag. Removing a delegate that was never added is a no-op in C#, so calling Stop after a failed Start is harmless. The comment in Start then needs to say that Stop removes the handlers.

The test should extend the current end-to-end scenario. After the first run, it drops 03-cars.xml holding a valid car and 04-cars.xml whose photo points at a missing file, then calls Start again on config.ServerProcesses[0]. It should assert that the record titles are the two original cars plus "Skoda Superb", each once. It should also check that the processed-ids file lists only 01 and 03, because 04 must be refused. A small helper that builds the one-record XML keeps this readable. Finally, the reload-from-file check should expect three records instead of two.